When a picture is drawn into the buffer DC, the non-metafile path copies the picture's bitmap through a GDI handle, which is created, selected into the memory DC, blitted, then deselected and deleted on every draw. Pictures should be drawn into the buffer directly from the managed bitmap instead, avoiding that extra GDI handle and its per-draw cost.

In the ToBufDC branch the code calls bmp.GetHbitmap(), selects the result into e.hMemDC, and for non-WMF pictures uses Win32.BitBlt from hMemDC to e.hBufDC at ox + cx, oy + cy. Afterwards it restores the old object and deletes the handle. The WMF path (hMeta != 0) plays the metafile onto hBufDC with SaveDC/RestoreDC and never touches hMemDC, so creating and selecting the HBITMAP only serves the else branch. I plan to drop the handle entirely and have the else branch call an overload of BitBlt that takes the Graphics gr plus the managed bmp as source, passing null for the source Graphics.

That overload probably needs to be added or checked elsewhere in the class. It must draw the sub-rectangle starting at cx, cy with size BltWidth by BltHeight, honour SRCCOPY, and not dispose bmp, because gr2 and bmp are still disposed right after. I also need to confirm that gr targets hBufDC, not the screen. A test should render a clipped picture and check that its pixels match the old output at the same offset, and that the GDI handle count does not increase across repeated redraws.